The WebView setup in the main window writes the local origin of our built-in pages out by hand in two places: the resource filter and the start navigation. If the origin changes elsewhere, these drift apart and the interface stops loading. Both should follow one shared definition.

Right now the setup registers a WebResourceRequested filter for a literal origin with a trailing wildcard. It also calls Navigate on the same literal origin plus index.html. The Datei handler serves everything from embedded resources, so it only sees requests that match that filter. If someone edits the origin in one spot and not the other, navigation leaves the filtered range and the page stays blank. The handler probably also has to strip the same prefix to find the resource name, which is one more place that has to agree.

I'll build both strings from Adresse instead of repeating the literal. Since I append "*" and "index.html" directly, Adresse must include the scheme and end with a slash. I still need to check how Adresse is defined, and whether Datei and any origin check in Nachricht read the same value. A test should confirm that startup reaches NavigationCompleted, with index.html and its sub-resources served through Datei.